Formatting a number whose fractional part rounds up to a whole unit gives a wrong result: 2.999 should come out as "3,00", but the cents round to a full unit without the integer part being carried. Saving a file stream should also close the file reliably even when copying fails.

In Tools.Format the value is converted to a double, truncated into the integer part v, and the remainder is rounded to two decimals as r. For 2.999, v becomes 2 and r rounds to 1, so the fractional part carries a whole unit that never reaches the integer part. The output is then probably something malformed instead of "3,00". Rounding the whole value to two places before truncating fixes this, since 2.999 becomes 3.0 and the remainder becomes 0. Adjusting v after the fact when r hits 1 would also work, but it adds a branch and still has to deal with the sign. Negative inputs such as -2.999 round to -3.0 before truncation, which is the same path. A test should assert that Tools.Format(2.999) gives "3,00", and the existing cases should keep passing.

SaveFileStream currently creates the FileStream and disposes it only after CopyTo returns. If the copy throws, the handle stays open. Wrapping the stream in a using block closes it on every path.